The mock winner check holds its canned reply in a local named `musicResponse`, even though the reply has nothing to do with music. It is the generic win/lose payload handed back as a check result. The misleading name makes the mock harder to read next to the real check. Other classes in the project are getting the same naming cleanup. I want the name to say what the value is, with the mock's behaviour and payloads left exactly as they are.

Right now `MIMockCheckWinner` works in two branches. In one, it reads `code` from the incoming JSON and stores it in `mCurrentCode`. If that code equals either of two hard-coded codes, it builds a "Congratulation!." reply with animation 1. Otherwise it builds a "Better luck next time." reply with animation 4. The other branch always builds the losing reply. Both branches parse the string with `JSON.Parse` and send `OnJSONAcquired` to `mController` with a `MICheckResult`. That result carries the code, the raw string and the parsed node. The string lives in a variable called `musicResponse`, which probably dates from an earlier use of the mock and now misdescribes it. I'm renaming it to `response` in both branches, so the string it holds reads plainly.

I could also pull the duplicated losing JSON into a shared constant, or merge the two send paths. That would change the structure rather than the naming, so I'm keeping this to a pure rename. The string literals, the code comparison, the synchronous delivery inside Execute and the existing comments all stay as they are. The rename has to cover every use in both branches, otherwise the file won't compile.

A test should confirm that the two known codes still yield the animation-1 payload. It should confirm that any other code yields animation 4. It should also confirm that a fresh instance on the other branch still reports an empty code.